The action that stores a form's JSON response in MongoDB is still built on the old, unmaintained C# Mongo driver, with its Mongo connection class and Document type. That driver holds back the rest of the server's dependency updates, and its insert blocks inside an otherwise async Execute. The action should use the official MongoDB .NET driver and keep doing what it does now: decode the response bytes as UTF-8, convert the JSON object with its nested objects and arrays into a document, and insert it into the configured database and collection.

Execute currently opens a legacy Mongo object in a using block, calls Connect, works out the collection name (only a null Collection falls back to the formId), fetches the response item's bytes, and calls a synchronous Insert through the database and collection indexers. ToDocument walks the parsed JObject with a JTokenReader and fills a legacy Document. GetPropertyValue returns a plain object: a nested Document, an object[] for arrays, or the reader's raw Value for scalars. The method is declared async, but the insert itself blocks.

I am replacing the connection with a MongoClient built from ConnectionString. The official client connects lazily on the first command and needs no explicit Connect call, so I drop that call and leave a comment saying so. I am not going to dispose it. The existing brace block stays so the body keeps its scope, and the Debug log line inside it stays. The insert goes through GetDatabase(Database).GetCollection<BsonDocument>(collection).InsertOneAsync, and I await it, so Execute now really yields during the write. The success message still names Database and collection.

For the conversion I am keeping the hand-written reader walk and only retyping it. ToDocument returns a BsonDocument, ReadProperty takes one, and GetPropertyValue returns BsonValue. One alternative is parsing the string with BsonDocument.Parse, but that would change the current number and date handling in ways I can't check here. Keeping the walk means each token maps as it does today. Nested objects become BsonDocument, arrays collect into a List<BsonValue> and come back as a BsonArray, and scalars go through BsonValue.Create. That covers the string, long, double, bool and null values the comment lists, and probably DateTime too. Any reader value BsonValue.Create does not accept would now throw, which needs a look if responses can carry unusual token types.

The existing control-flow quirks carry over, and this change does not fix them. A top-level value that is not an object still makes JObject.Parse throw. An empty object "{}" still leaves the reader on EndObject, where ReadProperty throws. An empty array "[]" still calls GetPropertyValue on EndArray, so it gets one element built from a null Value. I am noting these, not treating them as wanted, and the migration is not the place to change them.

Beyond this file, the project references have to swap to MongoDB.Driver and MongoDB.Bson. Several other files in the BLL now write model types such as ResponseItemType, ResponseItemTypeOnAction and Action fully qualified through global::eDocument.Model. That is probably because the changed references bring in names that collide with the model's. Whether anything else still uses the legacy driver's types needs a check across the solution.

Tests should target ToDocument, since it is internal and static. They should pin down flat scalars of each JSON type mapping to the matching BsonValue, nested objects coming back as BsonDocument, and arrays, including arrays of objects, coming back as BsonArray in order. A non-object top level should still throw. Non-ASCII text should survive the UTF-8 decode in Execute. An integration test against a running server would confirm that the awaited insert lands in the named database and collection, and that a null Collection falls back to the formId while an empty one is used as is.